The test suites each carry their own helper for reading the workbook a page exports. This one only opens the old binary .xls format, so it cannot read exports in other formats. The two copies also drift apart, for example in how cells get joined. Tests should read any exported workbook through one shared, format-agnostic helper.

Right now the Workbook helper in this test class builds an HSSFWorkbook straight from the page's bytes. That only parses the legacy .xls format, so an export in another format fails to load. A second test class has its own private Workbook helper that already uses WorkbookFactory.Create. Its cell-joining is written differently, and its row-0 assertion expects a trailing '|' after 余量. Keeping two readers in step is how that kind of mismatch happens.

I'll have this class's helper use WorkbookFactory.Create, which detects the format itself, and make it internal. Then the other class can just delegate to TrainBehindTests.Workbook. The HSSF using goes away. Because the shared helper defines how cells are joined, the other class's header regex has to end at 余量 with no trailing '|'. The tests should pin down the row-0 header pattern and a row count of bound rows plus one.